The PvA battle request node has no test coverage. That node runs a battle against another player's saved squad. Nothing checks that it sends the right request with our player id and the rival's id, or that it outputs the battle info the server answers with. A regression there would break PvA battles without anyone noticing. I want a server test that runs the node inside a graph against a stubbed server answer and checks both the outgoing call and the output.

The existing server tests are built around GameWorld: reset the world, load a scene, stub a server document, and run until a condition holds. I can reuse that pattern. I stub a "requestBattlePvA" answer whose battleInfo holds one unit named "rival" in the Front slot. I set PlayerInfo.sharedInstance.playerId to a known value, "p42". Then I build a small graph: a StringMy node holding "p7" linked into RequestPvABattle's playerId input, and a Start node driving its Sync. The node lives under flowgraph.nodes.saga.cloud, so this test file needs that using. I record GameServer.Calls.Count before starting. That way I inspect exactly the call this graph makes, not earlier ones left from other tests or from the scene.

The test should pin down three things. The call key is requestBattlePvA. pid0 carries our own id and pid1 carries the rival's id, and I join them into one string so a swapped order fails clearly. The node's battleInfo output is a parsed BattleInfo whose first player unit's Name reads "rival". I wait on battleInfo becoming non-null rather than on the call count, because the output is what downstream nodes consume. If the node never answers, RunUntil returns false and the test fails instead of hanging. I'm leaving the node's own code alone here; it probably already behaves this way, and the test is meant to lock that in.